The login screen code uses names that say little about what they hold. The field that stores the uppercased captcha entry during sign-up is called `InputUpper`, which does not say it belongs to the captcha check. In three login-failure branches the local dialog is named `ModalDialog1`, which copies the type name and adds a number. Readers have to trace each use to see what it is. I want these renamed to clear, descriptive names so the sign-up captcha logic and the error-dialog code read plainly. The game must behave exactly as it does now.

Right now `SignUp` uppercases `txtCaptchaInput.text`, stores the result in a private string field `InputUpper`, logs it, runs `validateInput`, and later compares `txtCaptcha.text` against it with `Equals`. If they differ, it shows the "Chuỗi xác minh không chính xác!" dialog. The field is declared next to the Facebook-related fields, and its name gives no hint that it is the captcha answer. Separately, three places handle a failed login result the same way. Each one calls `ModalDialogInstance.Init()`, stores the dialog in a local `ModalDialog ModalDialog1`, and shows either `svcResult.messages[0]` or the server-overload message under "LỖI ĐĂNG NHẬP". One of them also calls `PlayNow_Onclick()` after showing the first message.

The real issue is naming. A local named after its own type with a "1" on the end looks like a second instance of something, and it reads almost like a static call on the type. `InputUpper` could be any input. Neither problem is a bug, but both slow down anyone reading the login flow.

I'll rename the field to `captchaInputUpper`, which ties it to `txtCaptchaInput` and to the comparison it feeds. I'll rename the three locals to `dialog`. Each one lives inside a single else branch, so the short name has no clash within that scope. I thought about pulling the repeated "init dialog, pick message" logic into a helper, since the three branches are nearly the same. I'm keeping this to pure renames, though. The branch near line 304 also calls `PlayNow_Onclick()`, so a shared helper would need a parameter or callback, and that goes beyond tidying names. I also thought about turning `InputUpper` into a local inside `SignUp`, since it seems to be used only there. I'm leaving it as a field in case something else reads it, which I'd still want to check across the project.

It is a private field, so no other class should reference it. Unity does not serialize private fields unless they are marked for it, and this one isn't, so renaming it should not drop any inspector data. Still, I'll search the project for `InputUpper` to be sure no other use exists that I'd have to update. Each `ModalDialog1` must be changed at its declaration and at both `Show` calls in every branch, or the code won't compile. All dialog strings, the order of calls, and the `PlayNow_Onclick()` call stay exactly as they are.

Any test should confirm that behavior hasn't changed. A mismatched captcha during sign-up should still show the verification error. A matching uppercase entry should pass. A failed login should still show the server's message when `messages` is non-empty and the overload text when it is empty, and the second login path should still go on to `PlayNow_Onclick()`.